Saving a job drops its output summaries. The file records an OutSummary count of zero, and no entries, even when the list has some. Loading a file does not put the entries it reads back into the list either. Output summaries need to survive a save and a reload.

The OutSummary routine uses one loop for both READ and WRITE. Num starts at 0 and is passed to LineIO as the count. On WRITE nothing ever sets Num from List, so the file gets a count of zero and the loop never runs. On READ the loop runs and fills a fresh clsOutSummary, but that object is never added to List, so the parsed data is thrown away.

I'll follow the shape the shared LineIO style already implies, the same one I'm applying to the Shackle routine. On WRITE, set Num to List.Count before the count line and point Out at List(i) inside the loop. On READ, add Out to List after the With block. I'm not splitting this into separate read and write routines, because that would duplicate the key strings and let them drift apart.

Edge cases: an empty list should still write a count of 0 and read back as empty. READ only appends, so whether List is cleared before a load probably needs a look at the callers. A test should round-trip a list of two or three entries and check that Description and Unity_Ratio come back unchanged.